On every launch, DataLink copies user settings forward from the previous version. This can overwrite changes made since the last upgrade. The settings migration should happen once per new version, on that version's first start. Later launches should keep the user's current settings untouched.

At startup, the code calls Settings.Default.Upgrade() unconditionally inside a try with an empty catch. Upgrade pulls values from the previous version's user.config, so running it on every launch means any previous-version values it finds get re-applied each time. That wastes work and can clobber settings the user changed under the current version. The usual pattern is to gate the upgrade on a user-scoped boolean that defaults to true. A new version gets a fresh user.config, so the flag reads its default true only on the first start of that version. I'm adding an UpgradeRequired setting with a default of "True" to the generated Settings class. The settings designer file probably needs the matching entry too, so regeneration doesn't drop it.

In the startup code, when the flag is true I call Upgrade(), then set the flag to false and call Save(). Upgrade itself carries the old flag value forward, so the false has to be set after it, and the save has to happen or the flag won't stick. Failures stay swallowed as before. A test should pin down two things: a first run with the flag true upgrades and persists false, and a second run with the flag false skips Upgrade entirely.